The sales contract edit controller's generated partial class is split across many files. Several of these files declare the same protected view-element fields for the compliance service value row and cells. That leaves duplicate or stray member declarations, which block a clean build and make it unclear which file owns each element. Each element field should be declared only once, and the controller should compile and behave as it does now.

In this file, SalesContractEditControllerGenerated declares _trComplianceServiceValueRow, _tdComplianceServiceValueRBCell and _tdComplianceServiceValueFieldCell next to the div, radio button and table fields for the same compliance service value block. Because the class is partial, every other file contributing to it shares these members. Sibling files also declare _trComplianceServiceValueRow and related cells, so the compiler probably reports duplicate definitions. I plan to delete the three row and cell fields here and keep the div, radio button, inner table, row and cell fields that follow them. Renaming the fields or moving them into a base class would change names that initializer code relies on, so I am not doing either.

The same clean-up is going into the sibling partial files and into the separate procurement contract controller class. Before deleting, I need to confirm that each removed name that is still referenced is declared exactly once somewhere in the class. Otherwise removing it from every file turns the duplicate-member error into an unknown-identifier error. A full build of the project is the real test. A rendering check on the compliance service value block would confirm that the row, radio button and numeric box still initialize.